When an error code is set on the transaction archive-and-delete summary response, TransHistMainTableDeleteCount keeps its old value while the other delete and archive counts take the code. Readers then see a mix of real counts and error codes. All the count fields should carry the error code.

SetPelmeviaErrorCode writes the int code to the three ATLK-related counts, to TotalLongCount (widened to long), to TransHistArchiveCount and to TransHistExtensionsDeleteCount. It skips TransHistMainTableDeleteCount. The comment even warns that the main-table count and ElapsedMilliseconds keep their earlier values, so callers have to know which fields hold the code. That is the inconsistency. The main-table delete count is the same kind of value as the other transaction-history counts, and leaving it untouched can report a stale or partial count next to an error. I'll add it to the existing chained assignment with TransHistArchiveCount and TransHistExtensionsDeleteCount. ElapsedMilliseconds stays out because it is a duration, not a count.

The comment has to change too, so it lists the main-table count among the fields set to the code and leaves only ElapsedMilliseconds as kept. The method still returns this, so fluent callers are unaffected. A test should set the main-table count to some nonzero value, call SetPelmeviaErrorCode, and check that every count field, the main-table one included, equals the code. It should also check that ElapsedMilliseconds is unchanged.